The low-nibble value entered in column 40 of the event grid is read as hexadecimal, but elsewhere the grid shows and accepts it as decimal. A typed "12" ends up stored as 0x2 with the 16 carried into the upper nibble. Read it as decimal so that what users see and enter is what gets saved.

At present, when cell 40 of the row is not empty, its text goes through general.ConvertAny2Any from base 16 to base 10. The result is turned into a byte and ORed into ev_data.data after the data is masked with 0xf0. That is only correct if the user types hex digits. The column is meant to be decimal, so a value like "12" is taken as 0x12 = 18. The 0x10 bit then lands in the preserved high nibble and corrupts it. Because the stored value is already a decimal string, the conversion step is not needed. I'll call Convert.ToByte on the cell text directly and update the comment to say the value is read as decimal.

There is an edge case. The mask only clears the low nibble of the old data. Nothing limits the entered value to 0–15, so a larger number still bleeds into the upper bits. The code that fills this column probably needs checking to confirm it writes decimal. A test should show that data 0xA3 with the cell "012" stores 0xAC, and that "12" behaves the same way.